The wizard driver stalls when a device plug-in's load task asks for confirmation before it talks to a device without SSL. The driver leaves that prompt unanswered, so automated runs hang. It also fails on a list page that has no button to press. The driver should accept the SSL prompt and get through such list pages without failing.

WizardDriver dispatches on the dialog's name. Cases like FShowCertInfoDetail and FInputPass each answer a known dialog once, with m_Done.Add acting as the guard. Nothing handles the no-SSL confirmation, FSSLNone, which appears when a plug-in's load task is about to talk to a device without SSL, so the run sits there. I'll add a case for it that follows the same once-only guard. It clicks the form's AcceptButton rather than finding a control by name, since that is the form's accept choice, whatever its name. This probably assumes AcceptButton is set and is a Button; I should check that.

In the list-selection branch, after selecting items and raising OnMouseUp, the driver calls PerformClick on pick unconditionally. When no matching button exists, pick is Nothing and this throws. I'll guard it so the mouse-up alone enables the page. A test should show that an FSSLNone dialog is accepted exactly once, and that a list page with no pick button no longer throws.